When the overall time budget for the bootloading device reset loop runs out, the loop keeps going. The exception from the expired budget is swallowed and the loop goes round again, so the worker does not stop promptly. It should exit as soon as either the caller cancels or the budget expires.

The reset loop in BootloadingDevicePortWorker checks only the caller's cancellationToken at the top of each iteration. Each attempt runs under a linked source that trips on caller cancellation, the overall budget (connectionAttemptCTS) or a 500 ms per-attempt limit. The catch-all block logs and ignores every exception, including the cancellation raised when the budget expires. So once the budget has expired, nothing at the top of the loop notices, and the loop probably keeps retrying. The existing comment also relies on "the next send" to rethrow, which is not dependable.

I will add a second check at the top of the loop, connectionAttemptCTS.Token.ThrowIfCancellationRequested(), next to the caller check. I am not narrowing the catch, because per-attempt timeouts have to stay swallowed. I will update the comment to match. A test should expire the budget while the caller token is still live and assert that the loop ends with an OperationCanceledException, not that it spins.